Scheduled report runs stop or get held up because the chart code shows the whole-year, fine-interval point-count warning even when there is no user to answer it. Unattended runs should produce their charts without any prompt, and interactive runs should still be warned.

Two places in this file build continuous charts. Both guard the point-count prompt only with !DataObject.BMoreThanTenThousand. A scheduled run passes objSchedule, and that flag is probably not set there, so the dialog comes up with nobody to click it. The second place is worse: declining there returns a fresh empty array and drops the combined chart already built. The simplest fix is to also require objSchedule == null. I could set BMoreThanTenThousand for scheduled runs, but that flag is shared state and means "the user confirmed", so I'd rather not fake it. The other chart services need the same guard, and the "Cannot generate the report" message there should also be skipped when objSchedule is set.

A test should run both paths with a schedule object and a whole-year preset at a sub-hour interval. It should check that no dialog opens, that BReturn stays false and that charts come back. With objSchedule null, the prompt should still appear.